Two report routines in BuiltinReports declare objSearchResult with the opaque type HfayH.oBU8f.r. The connection-status enum should be referenced under a readable, consistent name, so the code is clear and matches the rest of the connection-manager usage.

In the two report routines here, objSearchResult is declared as HfayH.oBU8f.r and initialised to Nothing. That name is unclear. Elsewhere in BuiltinReports a variable of the same type is initialised to ConMGRConnectionStatusNotConnected, and ConMGRConnectionStatusConnected from the same type appears in a comparison, so it is probably the connection-status enum. The wider effort moves those references to mVariables.ConMGRConnectionStatusEnum, alongside mVariables.ConMGRPropertyEnum for the property keys. I want these two declarations on the same type so the partial class stays consistent, and so the declarations and comparisons elsewhere keep lining up.

The change is a straight type-name swap and keeps the Nothing initialiser. For an enum, Nothing means the default value, so behaviour does not change as long as the new enum has the same underlying values. I still need to check that it does, and that every use of objSearchResult in these routines only reads or assigns status values. A build is the main check. Beyond that, a report run should show the same connection outcomes as before.